The server holders still address entities by the old "PELVETEC." prefix, while the namespaces and entity classes are already under AKUZ. Entities such as RESOURCE, POST and X_RAY_RESEARCH_SAMPLES should be referred to by their "AKUZ." names wherever this code builds queries and choice operands. As long as the old prefix remains, queries can look up entity metadata that no longer matches the AKUZ model. This work is part of the wider rename that is also reaching client code.

In this holder, a few places spell entity names as string literals with the "PELVETEC." prefix. The Permission filter builds a MathOperator with Sign "&" over RESOURCE.sichPermission. It compares against a ChoiceOperand(2048, "PELVETEC.RESOURCE", "Permission") that appears twice, once as the mask operand and once as the expected result. The paged post query uses Top = 100 with EntityName "PELVETEC.POST". The sample lookup queries "PELVETEC.X_RAY_RESEARCH_SAMPLES". Everything else in the file already lives under AKUZ, so these literals are the leftover.

I'm doing a plain string rename to "AKUZ." and not deriving the name from the entity classes. The client files changing alongside this use the same literal style: GetInstance("AKUZ.…"), CriterionExists.EntityName and ChoiceOperand with an entity name. Introducing a different mechanism here would be inconsistent and a bigger change than the rename needs. The bitmask logic, the 2048 value, and the page size of 100 must not change. The comment ties the page size to a last-page check further down, so I leave it alone.

Both ChoiceOperand occurrences in the Permission criterion need renaming, or the mask and the comparison value would resolve against different metadata. I also need to search the rest of the project, including the files not touched yet, for any remaining "PELVETEC." literals. Configuration or metadata registrations probably need a look too. A useful test runs the Permission-filtered post query and the X_RAY_RESEARCH_SAMPLES lookup against the AKUZ model and checks that they return the expected rows. A simple check that no "PELVETEC." string remains in the sources would catch regressions.